The music module exposes a public CurrentSong accessor that only mirrors an internal field, so tests check that field and not what the media player is actually playing. The module's surface should shrink, and tests should check the real playback state instead.

MusicModule currently has a public CurrentSong property that returns the private currentSong field. The tests use it to check which track playRandomFromCurrentSet chose after setting CurrentSet, and to check that "Happy Alley" plays after going back to the main menu. The problem is that this checks the module's own bookkeeping. The field could say one song while MediaPlayer plays another, and the test would still pass. Once I remove the property, every test that reads it will stop compiling, so I have to update them in the same change.

I can query Microsoft.Xna.Framework.Media.MediaPlayer.Queue.ActiveSong.Name directly. That is what is actually loaded for playback. It also needs no new public accessor on the module, which is better than keeping or renaming CurrentSong. For CurrentSet 1 the tests should still accept either "Peppy Pepe" or "Feelin Good". For set 0 they should still expect "Happy Alley". The main-menu test keeps its MediaState.Playing check. One risk remains: ActiveSong could be null before anything is queued, so the call order matters. I still need to check whether anything else uses CurrentSong.